Running any of the visual-effects actions (performance, appearance or restore) lists each registry change twice in the output panel. The log should show every change exactly once, so the summary of what was modified stays readable and trustworthy. The same duplicates make it hard for tests to check the output precisely.

Today `ApplyVisual` loops over `visual.Changes` and reports each one through `progress` as a `MaintenanceProgress` with `Stage = "change"`. It then also appends the same list to `result.Changes`. The output panel probably renders both the streamed progress lines and the final result's changes, which is where the double listing comes from. I can fix this at either end. I prefer to keep `result.Changes` as the single source. It is the structured record the caller already gets back, and the visual-effects operations finish immediately, so streaming those lines live gains nothing. That means I drop the per-change reports and the now-unused `progress` parameter from `ApplyVisual`, and update its three call sites. The `sfc` branch and other actions still use progress for their own output, so the outer method keeps its parameter. I should check the view model's handling of the "change" stage, in case other callers depend on it.

The test should be exact. For each best-performance registry value, split `vm.OutputText` by newline and assert that exactly one line equals the bullet-prefixed "· HKCU\path\name = value". A plain `Contains` check passes even when the line is duplicated.